When a contact is saved while the log book window is open, the window does not reliably show the log as it now stands after the save. Like the other log book refreshes, it should reload the log so the new QSO appears and is selected at the end of the list.

Right now, after SaveQsoToLog, the visible-window branch calls Repository.InsertContact with LogBookData.GetNewContact(), then MoveLast. That is a second write path next to SaveQsoToLog, which has already stored the contact. Every other place that refreshes the log book (showing the window, the Ctrl/Alt key handlers, the callsign search) instead reloads from the repository and then calls MoveLast. I'll make this branch do the same: Fill into LogBookData.GetLogBookTable(). The grid then reflects what was actually saved, and the branch stops depending on a separately built contact row.

Those other call sites, and the MainFormTests check, currently pass dataOp_log straight to Fill or FillByCallsign. They need to switch to GetLogBookTable() too, so that every refresh fills one table the same way. A hidden window stays untouched, as before. A test should save a contact with the window open and assert that the row count after the refill equals the stored contacts, with no duplicate row.